The MSSQL updater integration test in the DBLayer tests leaves state behind and is untidier than it should be. Each run registers its test handler in the updater's static handler-to-project registry and never takes it out again, so later tests in the same process can see a stale AL project entry. The test's catalog queries against syscolumns and sysindexes also build SQL by concatenating the table name. The test handler class is public even though nothing outside the test needs it. I want the test to clean up after itself, keep the helper type private, and query the catalog with the table name passed as a parameter.

Right now RunUpdater builds a DBUpdaterProject for the handler, gets the non-public static PHandlerProjects property on DBUpdaterBase through reflection, casts the result to a Dictionary<DataBaseHandler, DBUpdaterProject>, and stores the project under the handler. The test method creates the handler inside its try block, runs the updater twice against the written schema, and its finally block restores the configuration and deletes the temporary prod folder. Nothing ever removes the handler from that static dictionary. Because the dictionary is static, the entry survives after the test and keeps the handler object alive. It also probably affects any later code that enumerates the registry or looks up AL projects.

To fix this, the finally block has to reach the same registry. I don't want to repeat the reflection lookup in two places, so I'll pull it into a private static property, PRegistry, that returns the dictionary. RunUpdater will assign through that property and the cleanup will remove through it. I could instead remove the entry at the end of RunUpdater. But RunUpdater is called twice, and the second run relies on the same handler being registered again, which that would still allow. The real weakness is elsewhere: if an assertion or the updater throws between the two runs, the entry stays behind. The finally block in the test method is the one place that always runs, so removal belongs there.

That means the handler variable must be visible in the finally block. I'll declare it before the try, initialise it to null, and assign it where the handler is currently created. The removal must be guarded by a null check, because the try can fail before the handler exists, for example while the configuration is being set up or inside the ALUpdTestHandler constructor. Removing a key that was never added is harmless for a Dictionary, but a null key would throw. Without the guard, that exception would hide the real failure and skip restoring the configuration and deleting the folder.

For the catalog checks, both queries currently splice CTable into the SQL string as a quoted literal. I'll add a small Catalog helper that takes the handler and SQL text. It creates a text command with DataBaseFactory.CreateTextCommand, adds a pTable input parameter as NVarChar of length 128 holding CTable, and returns the rows from DataBaseFactory.GetResults. The queries then compare o.name=@pTable. The column-precision check previously went through GetResult and read "prec" from the single row. With the helper it takes the first row of the list. If the column is missing, that will now fail with an index error rather than reading a default, which is acceptable because the test should fail in that case either way. I still need to check that the CreateTextCommand, AddInputParameter and GetResults overloads exist with these signatures, and that SqlDbType and IDbCommand are imported in this file.

ALUpdTestHandler only needs to be nested and constructible by this test class, so it can be private. Its "AL" prefix still maps it to the AL project, and making it private doesn't change that. I'll keep the existing doc comment about the prefix.

The behaviour the test asserts stays the same: ORT exists after the second run, NAME has precision 80, and the index list is collected as before. What the change adds is that, whether the test passes or fails, the registry no longer holds the test handler afterwards.